A comment in the virtual disk attach code in Laufwerke has its first line running past the width the rest of the file keeps to. It should be rewrapped so it reads cleanly. The wording and the behaviour stay exactly as they are.

The code calls AttachVirtualDisk and treats FehlerSchonAngehaengt as success alongside zero. It throws on any other code, and it sets selbstAngehaengt to true only when the code is zero. The comment above that check explains the already-attached case: selbstAngehaengt stays false there, so a later failure never detaches a drive this call did not attach. The explanation is correct. The only issue is that the first line carries too many words and is noticeably longer than the lines around it.

I move the words "stays false" down to the second line so the two lines are closer in length and both stay inside the usual width. I leave the wording alone because the meaning is right and rephrasing would only add noise. No code changes, so the flags, the error handling and the selbstAngehaengt assignment behave as before. No test is needed for this.